The alliance-break confirmation dialog code uses misleading local names. The instantiated confirmation prefab is held in a variable called gvgPlayerMenu even though it is not the player menu. The hyourou check reads into a variable named mizu. A one-use temporary, doumeiHakei, holds message 343 only to assign it immediately. Anyone maintaining this path has to stop and work out what each name actually refers to. I want the names to describe what they hold, with behaviour left exactly as it is: same prefab, same parenting, same text, same hidden controls, same 50-hyourou threshold.

When this class is not skipping the menu path, it reads Hyourou.get() into a local named mizu and compares it against 50. Below that it shows Message.HyourouMovieMessage(true); otherwise it calls ShowDialog. ShowDialog instantiates a prefab from Resources and parents it under the scene object "Panel", then resets its scale and position. It optionally sets the top "Text", wires up the GvGMenuGaikou found on the "DoumeiHakiConfirm" child, and branches on isFromMenu. The instance lives in a local called gvgPlayerMenu, which reads as if it were the player menu rather than the confirmation dialog. mizu does not say that it holds the hyourou value.

The fix is purely about naming. I rename mizu to hyourou so that the comparison reads as what the surrounding comment describes. I rename gvgPlayerMenu to dialog everywhere it is used in ShowDialog. That covers the transform setup, the Text lookup, the DoumeiHakiConfirm lookup, ConfirmNo, the foreach over children, and the close/QA branch. The string doumeiHakei is used once, right after it is created, so I inline Message.GetMessage(343) into the assignment. Message 344 on ConfirmNo is already written that way, so this also makes the two consistent.

I could go further. The repeated transform.Find chains could be pulled into fields, or ShowDialog could be split per branch. I am holding back on purpose. This should be a change a reviewer can check at a glance for zero behavioural difference. Restructuring the Find calls would change when lookups happen and would need more careful review against the prefab hierarchy.

Naming the local hyourou while Hyourou is a class needs one check. C# distinguishes case, so hyourou.get is never meant; Hyourou.get() still resolves to the type. ConfirmNo keeps its name here, and later it is renamed at runtime to BUTTON_NO. That must not be confused with the new local dialog. The loop variable named name shadows nothing relevant. The order of Message.GetMessage(343) relative to other calls changes, because it is now evaluated after the Find and GetComponent calls on the left of the assignment. These are all locals, so no other file needs editing. I should still search the project to make sure nothing reflects on these names, which is unlikely for locals.

A test should pin down the behaviour. With hyourou at 49, the movie message appears and no dialog does. At exactly 50, the dialog is instantiated under Panel. When isFromMenu is false, the inner text shows message 343, ConfirmNo reads message 344 and is renamed to BUTTON_NO, and item, plus, minus and kunkouMinus are inactive. When isFromMenu is true, close is hidden and QA sits at close's former position. Those outcomes should match before and after the renames.